In the IFC import revert loop, the loop variable over an element's parts is named `vist`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the part-restoring logic reads plainly. This is part of a wider cleanup of cryptic local names in the IFC code, and behaviour must not change.

When an element is reverted, this loop walks `partsOf?.GetValueOrDefault(x.E.Id)`, falling back to an empty collection. For each part entity it reads the id with `Str(...[0])`. If the id is non-null and `edit.Model.Get(v)` returns null, it calls `Reference(edit, ..., booleans)` and adds the id to `Reverted`. The variable holding each part is called `vist`, which is unclear and makes the surrounding comment about parts harder to match to the code. Each item is the part's entity, so `partEntity` says exactly that. I keep `v` as is, because it is the id string and the short name stays readable next to `Str`.

This is a pure rename inside one loop, so no other references need updating. The null-id check and the check that skips parts already in the model stay the same. Existing revert tests should pass unchanged. The right check is that a surviving part is still not duplicated and a missing part is still re-referenced and recorded in `Reverted`.